The new system types window has to list every piping or duct system type in the project, together with the systems that use each one. A type that no system uses must still show up, so that it can be edited or deleted. There is no helper for this mapping today. Plumbing views should get piping system types and all other disciplines ventilation ones.

Today this helper class only offers view lookups, such as collecting the non-template views of a category and view type. Nothing groups MEP systems by their system type. The system types window needs a usage count per type, and it probably needs that count to decide whether deleting a type is harmless. If I collected only the systems and grouped them by GetTypeId, every unused type would drop out, and those are exactly the ones the user most likely wants to clean up.

So I seed a dictionary from a collector over PipingSystemType or MechanicalSystemType, with an empty list for each key. Then I walk the PipingSystem or MechanicalSystem instances and append each one to the list of its type. A system whose type id is not in the map is skipped through TryGetValue instead of throwing, so a stray or mismatched type cannot break the window. Plumbing selects piping, and every other discipline falls back to mechanical. That fallback needs to be stated in the doc comment. I need the Mechanical and Plumbing namespaces for these types.

A test should check three things: an unused type maps to an empty list, every system lands under its own type, and a non-plumbing discipline returns only duct types.